The C# binding for the Java class IPoint in com.renlera.amap.mapcore only exposes the handle-wrapping constructor. Managed code cannot create a new IPoint or read and write its x and y coordinates, so anything that passes or receives integer map points is unusable from C#. The binding should let callers construct an empty IPoint and get and set X and Y as ints, matching the Java class. FPoint in the base package has the same gap and needs the same fix.

Right now IPoint has only the protected (IntPtr, JniHandleOwnership) constructor that wraps an existing Java reference. The public int fields x and y and the no-argument constructor are never surfaced, probably because the binding metadata drops them. The result is that a managed caller can hold an IPoint it receives but cannot build one or inspect its coordinates. I want generated-style members that match the rest of the binding. X and Y become properties tagged with Register("x") and Register("y"). They go through _members.InstanceFields with the JNI ids "x.I" and "y.I", using GetInt32Value to read and SetValue to write. The public parameterless constructor chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle is already set, which happens when a subclass or the runtime has supplied one. Otherwise it calls StartCreateInstance("()V"), adopts the local ref with SetHandle, and calls FinishCreateInstance.

I prefer enabling these through the metadata over hand-written partial-class JNI calls, so the members stay consistent with the generator. FPoint gets the identical treatment, using float properties and the ids "x.F" and "y.F". Other related point classes probably need a look too. A test should construct an IPoint, set X and Y, read them back, and confirm the values round-trip through the Java object.